When a project is not in nRF Connect mode, this code path throws a null reference exception. It reads the SDK version from the nRF Connect settings without checking whether those settings exist. Non-nRF projects should pass through this step without crashing, with the original version simply treated as absent.

The settings object comes from a chain that casts the build configuration to CMakeBuildSubsystemSettings and then reads ProjectModeSettings.EffectiveExtension as NRFConnectSettings. The null-conditional inside that chain only protects the cast, and the final "as" yields null whenever the project isn't in NRFConnect mode. The next statement reads settings.SDKVersion with no guard, so it throws for exactly those projects. The existing comment already admits this.

The smallest fix is to read the version with settings?.SDKVersion, so originalVersion becomes null when there are no nRF settings. I'd rather not add an early return, because the toolchain check that follows may still need to run for other projects. Any later code that uses originalVersion or dereferences settings probably needs a look to confirm it handles null. A test should run this step on a plain CMake project and on an nRF Connect project and expect no exception and a null original version for the plain one.